Saving a module currently reports success even when one of its sections fails to save, for example when a section's linked-resources list contains an entry that is not a number. The error is only logged, the earlier sections keep their new links, and the module is still marked as a module. A failed section should make the whole save fail, so callers and users see the error instead of trusting a partial save.

Right now BusinessModule.Save sets the title and description ext props, then loops over editor.Sections inside a try block. Each section's LinkedResourcesJoin is split on commas and run through int.Parse, so a value like "x" throws a FormatException. The catch passes it to BusinessElmah.Log and swallows it. Execution then carries on to set SYS_IsModule to "true", and the caller gets a normal return. The module ends up half saved and nobody is told.

The smallest honest fix is to rethrow with a bare throw after logging, which keeps the original stack trace. Validating the comma list up front would only cover this one way to fail, and the logging is still worth keeping. I have no rollback here, so the title, description and any sections saved before the failure stay written. On failure the SYS_IsModule flag is no longer set, because the rethrow leaves before that line runs. Both comments need updating to say the error reaches the caller and the whole save ends. Callers of Save will probably need a look to check how they handle the exception. The test should save a section whose LinkedResourcesJoin is "x" and assert that a FormatException is thrown.